When the startup database update fails partway, the app does not handle it cleanly. A failed reload of the SEFAZ status tables leaves them half deleted or half filled. Also, when the version rows in mdfebd cannot be written on a database already at version 1, startup crashes instead of showing its message. Both failures should leave the data consistent and be reported to the user.

Right now ExecutaAtualizacao1 opens transacao and reloads the status tables. When a step fails it only appends "Versão da base esta desatualizada..." to psErro and returns false, with the transaction still open. versaoBD's later commit therefore keeps the partial deletes and inserts. I'll roll back in ExecutaAtualizacao1 whenever lbRetorno is false. Once a transaction is rolled back its Connection is null, so the commit check in versaoBD has to test Connection for null before reading State, or it throws. The failure path for the mdfeBD insert has the same gap. It calls transacao.Rollback() without a check, and transacao is null when the database is already at version 1 because ExecutaAtualizacao1 never ran. It would also fail on an already rolled-back transaction. I'll guard on both transacao and Connection being non-null and keep the existing message.

The test drives both cases through a small psql helper. Renaming mdfestasef.descricao with mdfebd emptied makes the reload fail; I'll check the exact combined message and that mdfestasef keeps 225 rows. A version-1 row plus a check constraint on idbd makes the version insert fail, and the start should end with "Realizar a atualização..." instead of throwing.